When one get_files_info request covers several files, a file can report the error text, is_image_pdf or is_unreadable_pdf of the file checked before it. A broken PDF followed by a good one makes the good one look failed. Page counts for Word, PowerPoint and Excel files that fail to parse should come back as -1, not a count that looks like an empty document. PDF and presentation files should be released once they are checked. scan_image_pdf should report failure, with an error, when a file cannot be handled or the list cannot be written, not report success.

The per-file routine that builds a KOutputFileInfo keeps its results in the members m_strErrorInfo, m_nImagePdf and m_nUnReadablePdf, and nothing resets them when a new file starts. A file that fails sets the error string, and the next file that succeeds still carries it. The image and unreadable flags work the same way: a PNG after an image PDF can report is_image_pdf as 1 even though no PDF check ran on it. The fix is to reset all three at the top of the routine, next to the new KOutputFileInfo: an empty string and -1 for both flags, since -1 already means "not checked" in the existing tests.

I prefer that to clearing them on each exit path. The routine has many branches, and a reset at entry covers all of them, including ones added later. Making these members locals would be cleaner, but other methods in the class probably read them, so that would be a larger change than this needs.

The page readers disagree on failure values. ReadWordPage says in its own comment that a parse failure logs and returns 0, so a caller cannot tell it from an empty document. I want -1 on failure from the Word, PowerPoint and Excel readers, so each catch sets nPage to -1 before logging, and the Word comment changes to match. Callers that treat 0 as a valid count still need a look, in case they handle -1 differently.

The Aspose objects are built and then abandoned: PdfFileInfo in the encryption check, Document in the password check and the PDF page count, and Presentation in the slide count. Over a long list that probably holds file handles and memory until a collection runs, and it may keep the file locked. I wrap each one in a using block, which also covers the early return inside the page count. In the image-PDF check the document is used across a loop that breaks at nMaxCheckPage, so I call Dispose on it right after the loop. The page query elsewhere builds a Document the same way and gets the same using block. The comment there, saying a wrong password throws and ProcessSingleFile reports it, stays true, because using still lets the exception through.

The scan_image_pdf task catches per-file exceptions, writes "write log error" to the console and still returns true, so a list that could not be written looks like success. I keep the loop going so one bad file doesn't stop the scan. I add a flag that goes false in the catch, store e.Message in strError, and return the flag. If several files fail, the last message wins, and the comment there should say so.

Tests need to pin down the cross-file state. One get_files_info request should run a non-PDF file named broken.pdf, then an image PDF, then a PNG, with image checking on. The broken file should report an error, the image PDF should have no error and is_image_pdf of 1, and the PNG should have is_image_pdf of -1. The results probably sit at odd indices because the stream mixes in other messages, so the indices should be checked against how KTestUtil.Run collects them. For the scan, a test should point output_path into a folder that doesn't exist and expect a result of 0.